The second boss's rendering code draws its body, cores, legs, joints and attack flash by passing bare integers such as 30, 31, 34, 37, 39 and 40 to DrawModel. Nothing in the code says which model each number means. If the model load order changes, the boss silently draws the wrong mesh, and anyone reading the code has to cross-reference the loader to understand it. The model references here should be named and readable, matching how the rest of the game is moving away from numeric asset IDs. Rendering behaviour must stay exactly the same.

The boss's draw code passes hard-coded integers as the model index to DrawSystem360.DrawSystem.DrawModel. In the body section, one branch draws model 30 with a scaled matrix and the other draws model 39. The first branch draws model 37 when m_Target[0].m_Exist holds, and the second draws model 40. Further down, the leg loop uses 31, 32 and 33 for the leg segments. It uses 34 for joints, 35 for the leg core when m_DrawCore is set, and 38 for the attack flash drawn while m_AttackBright exceeds 0.01f. Each model is usually drawn twice, once with TransRainbow and once with Edge, so the same magic number repeats several times.

The underlying problem is that these numbers are positions in the model load table, and that table belongs to other code. Nothing here ties 30 to "boss 2 body." Any reordering of the loader would break this silently. The game is probably already moving toward named IDs, since other callers are switching to forms like Game1.ModelID.Map01, Game1.ModelID.Bullet and Game1.ModelID.Robo00. I want this boss to use the same Game1.ModelID enum.

The mapping I'll apply is 30 to Boss02Body, 31 to Boss02Leg, 32 to Boss02Leg2, 33 to Boss02Leg3, 34 to Boss02Joint, 35 to Boss02LegCore, 37 to Boss02Core, 38 to Boss02Attack, 39 to Boss02Body2 and 40 to Boss02Core2. DrawModel still takes an int, so each use needs an explicit (int) cast, as in the other files. I could change DrawModel to accept the enum directly, but that would touch the shared draw system and every caller at once. Casting at the call site keeps this a purely mechanical, behaviour-preserving rename. The other approach would be local const ints in this class. That would scatter the mapping again instead of keeping one authoritative list next to the loader.

What needs a look is the enum itself. Each member must have exactly the value that the literal it replaces had. Otherwise the boss draws the wrong mesh with no compile error. Index 36 is not referenced in this code, so whatever occupies it must keep the numbering after it intact; I need to check the enum has an entry there or explicit values. I also want to confirm the enum member order follows the actual load order in Game1.

Everything else in these calls must stay unchanged: the shader passes, matrices, environment texture ID, the 5.0f and -1 arguments, and the Vector4 rainbow and flash parameters. The conditions stay the same too: i == m_Pos.Length - 2 for the tip segment with the core, joint and attack flash; i == 0 for the base segment; and the general case drawing a leg plus a joint. Any remaining literal model indices elsewhere in this file should get the same treatment so it is consistently named.

For verification, the key check is that each Game1.ModelID member used here casts to the same integer as before. That is easy to pin down with assertions comparing the enum values to the old literals. Beyond that, a visual check of the boss in both body configurations should show identical rendering. The check should include core visibility, joints and the attack flash.